The interop declarations for the native matrix_sdk_ffi library still declare rust future cancel entry points for the void, RustBuffer, u64, i8 and u32 result types. The header comment also lists cancel among the exposed operations. The binding is meant to follow its call sites, and these cancel imports look unused by the async plumbing, which only polls and frees futures. The import surface should be trimmed to what is actually called: poll and free for each result type. The file's description should match that, so readers and the checksum-checked surface are not misled.

The partial class _UniFFILib declares native imports from "matrix_sdk_ffi" with LibraryImport and the Cdecl calling convention. For every rust future result type in the file (void, rust_buffer, u64, i8, u32) there are three functions today: poll, which takes a handle, a callback pointer and callback data; cancel, which takes only the handle; and free, which also takes only the handle. The header comment says the file holds "rust future poll/cancel/free". It also says signatures follow the call sites, with async methods returning a future handle and taking no call status.

If signatures are derived from call sites, then a cancel import with no caller should not be here. From what I understand of the async driver, it polls until ready, completes, and frees. It probably never cancels. Cancel was likely declared for symmetry, not from use. Unused LibraryImport declarations still generate marshalling stubs. They also suggest to a reader that cancellation is supported, which it isn't.

The cleanest fix is to delete the five cancel_* declarations and change the header comment to "poll/free". I considered wiring cancel into the async path, for example on a CancellationToken. That would be a behavioural feature with its own cleanup ordering questions against free, and it is not what this file describes. The smaller change keeps the binding honest about what it calls.

Before removing them I need to search the project for any reference to ffi_matrix_sdk_ffi_rust_future_cancel_void, _rust_buffer, _u64, _i8 or _u32. A build error would catch a leftover caller. Still, I would rather confirm it up front, including in any generic helper that selects functions per result type through delegates or a lookup table. If a caller does exist, it has to be removed along with the import, or this change isn't valid. Poll and free stay unchanged for all five types, and so do the other imports in the class. Because these are LibraryImport declarations, the symbols are resolved lazily on first call. Removing declarations therefore cannot break loading against a native library that still exports cancel.

Edge cases are few. The argument type stays ulong on free, and the poll signature is unchanged. I should also check whether other result types declared elsewhere in the file have cancel imports beyond these five. If they do, I need to decide whether they belong in the same cleanup, so the comment's "poll/free" stays accurate across the whole class. The checksum check in the same file concerns API method checksums, not future scaffolding. Even so, I would look at it to confirm it doesn't enumerate cancel functions.

For testing, the main thing to prove is that the project compiles with no remaining references. An existing async round trip, such as a ClientBuilder build or a Client method returning a string or u64, should still complete and free its future. I would also like a check that reflects over _UniFFILib's methods and asserts that no name contains "rust_future_cancel". That keeps the import surface tied to the documented poll/free contract.